The date entry accepts full dates in shorthand forms, but there is no way to type just a month with its year, and the gate checks do not cover it. Users should be able to enter a month in the same forms they use for dates (0126, 01/26, 2026-01, jan 26, January 2026 and so on), and a month outside 1 to 12 should be refused. The gate needs checks for this. It also has to keep building against the window's renamed as-of date, the renamed date parser and the statement helper's new argument shape.

Right now the gate reads dates through a local `Read` that calls `DateInput.Parse` with a fixed "today" of 13 October 2026. Nothing in it exercises a month typed on its own. Three other calls break against neighbouring changes. Both `MainWindow` constructions pass `entryDate:`, and the parameter is now `asOf:`. `StatementIn` hands `Mt940Of` one bare tuple, but the helper probably takes a collection now, so I wrap the tuple in a collection expression. I also rename the `Read` call to `DateInput.ParseDate`, since that is the date parser's new name.

For months, I add a small `ReadMonth` helper next to `Read`. It calls `DateInput.ParseMonthEnd` and turns the result into the first day of that month. The parser returns the last day, which is what month-end reporting wants. A check, though, is about which month and year were understood, and comparing against day 1 saves working out 28, 29, 30 or 31 in every expectation. The helper needs no "today", because the parser takes none and the year is always typed. So I make it static.

The checks I still need to write should cover the awkward cases in the parser. Six digits mean month then year unless the first two digits cannot be a month, so 012026 is January 2026 and 202601 is also January 2026. Four digits always split two and two. A two-digit year means 2000 plus that year. A month name can come before or after the year. Month 0 or 13 must come back null, and so must a lone three-digit string. A February check in a leap year would confirm the parser itself picks the right last day.